A player piece's walking speed depends on the frame rate rather than on `Setting.MoveSpeed`, so it moves faster or slower on different machines. After reaching its final node, the movement routine does not stop cleanly. The piece should walk at the configured speed and finish once it arrives.

The movement coroutine moves `LocalPosition` toward `CurrentBoardGame.GetNodePosition(_nextNodeIndex)` with `Vector3.MoveTowards`. It scales the step by `Time.fixedDeltaTime`. That is a constant, but the loop probably advances once per rendered frame, so distance per second grows with the frame rate. Multiplying by `Time.deltaTime` ties the step to real elapsed time. Moving the logic into FixedUpdate would also fix the speed, but it would restructure a coroutine that is otherwise fine. When the final node is reached, the branch clears `_moving`, calls `OnArrivedNode` and turns off the "Walk" animator bool. It then falls through instead of leaving.

I end the coroutine right there with `yield break`. Nothing after the arrival can then run again in that routine: no extra movement step and no second arrival. That matters because `OnArrivedNode` may start buying or event logic. The branch that steps on to a further node is unchanged. A test should pin down two things. A multi-node move should arrive exactly once and finish on the target node. Its duration should roughly match distance divided by `MoveSpeed`, whatever the frame rate.